Several game test classes each carry their own copy of the same lives-counting helper that reads the LifeHUD. Each also ends with its own hand-written check that the game moved to the Video scene and played the right outro clip. These endings have drifted apart. Some wait before asserting and some don't. Some check for the Video scene and some only check the video name. I want one consistent way to check lives and the ending across all game tests, so losing tests are as strict as winning ones.

Today this test class defines a private Lives() that finds the LifeHUD and counts its active children. At least two other game test classes define the same method. The endings are checked inconsistently. One winning test here asserts "[scene] Video" and the video name, the other only the video name, both with no extra wait, since PlayRight already loops until the Video line appears. The losing test clicks wrong, waits 0.1, and only asserts "Playing video c1o9b.mp4", never the scene switch. The other classes show the same drift. So a loss that played the video without reaching the Video scene would go unnoticed. I'm moving Lives and an outro check into one shared static class and importing it with using static, so call sites keep reading Lives() and EndsWithOutro(play, movie).

The shared check always does "wait 0.1", then asserts both the scene line and "Playing video " plus the clip name. Because the wait now lives inside the helper, I drop the trailing "wait 0.1" from the final wrong click, or the test would wait twice. On winning paths the extra 0.1 wait is harmless. It only adds output, and the assertions use Contains. Afterwards this file no longer needs the EduUtils.GameUtil import. The losing tests should now also fail if the Video scene never loads.